When no output folder is set, batch capture fails to follow the rule the capture engine uses for frames. Its resume check looks for existing PNGs in the wrong place and re-renders frames that already exist. The areas CSV is also written to the wrong location. Both the batch node and the legacy batch node should use the same resolved output folder as the frames, so that resume works and the CSV sits beside the images.

In BatchCaptureNode, WriteAreasCsv passes settings.Folder straight to SsAreasCsvWriter.WriteForTimes. FindExistingOutput also builds its lookup folder from settings.Folder. SsLegacyCaptureEngine has a private ResolveOutputFolder that starts from output.Folder and, when that is blank, falls back to something derived from the document. Judging by the tests, that fallback is a "shadowstudy" folder next to the saved model. So with an empty Folder, frames go to one place while the resume lookup and the CSV use the raw empty string, and resume never finds an earlier frame. The legacy batch node's FindExistingOutput has the same flaw.

I don't want to copy the fallback rule into each node. I'll make ResolveOutputFolder internal and call it from all three sites with RhinoDoc.ActiveDoc!. That gives one rule, and the nodes cannot drift apart again. The null-forgiving access assumes a document is active whenever these nodes run, which I should probably confirm. The CaptureTests Batch helper should run with Settings("") and the active document's Path set inside the temp dir. The tests should then pin that both the frames and shadow-areas.csv land under dir/shadowstudy. A pre-existing frame there must be reused by both the batch and the legacy batch FindExistingOutput.